In the Android admin activity's notification-handling block, the dictionary built from the intent's notification payload is called `faoModel`. That name is misleading, because the value is just the generic key/value data of any notification and not a specific model. It should get a name that says what it holds, so readers don't misunderstand the code.

Right now the activity reads the JSON string stored under `NotificationHandlerKeys.notificationData` from its intent. It deserializes that into a list of `SerializableKVP` and converts the list with `SerializableKVP.ToDictionary`. The resulting `Dictionary<string, string>` goes to `NotificationHelper.TryHandleNotification`. The local holding that dictionary is named `faoModel`. It is unclear what "fao" refers to, and the value is not a model at all: it is the raw notification key/value pairs that the helper inspects. A reader could easily think a typed model is built here.

I am renaming the local to `notificationValues` and updating its one use in the `TryHandleNotification` call. The variable is local to this try block, so nothing outside it needs to change. Behaviour stays identical, including the existing catch path. There is nothing new for a test to pin down beyond confirming the project still builds.